The flipper's launch-heading field is named vector_from_angle, and the name misleads. The field does not always come from launchAngle. When a targetObject is set, it points from the bike toward that target. The goal is to rename it to say what it holds, the direction the bike is launched in. It is a readability cleanup with no change in behaviour, part of a wider pass renaming unclear locals and fields.

In CFlipper, the private Vector3 vector_from_angle is first set from launchAngle as a unit vector in the XY plane. If targetObject is non-null, it is overwritten with the normalized direction from Motorcycle_Controller.self.body to the target. It is then multiplied by forcedExitSpeed to set the body's velocity. The same product is used again on the next frame when reapply_heading_on_next_frame is set. So the value is really "the direction we launch along," and the angle is only one source for it. launchDirection says that. I considered a name built around "heading," since the flag already uses that word. But "direction" fits better: the value is normalized, and its length only comes from forcedExitSpeed.

This is only a rename. The field is private, so every use should be inside this class: the declaration, the two assignments, and the two velocity writes. I still need to check that nothing elsewhere reaches it through reflection or serialization. A private non-serialized field has no saved data tied to its name, so renaming it should not disturb scene data. The computation, the target override, and the frame-later reapply all stay as they are. There is no new logic to test. A quick play-through of a flipper with and without a targetObject should show the same launch as before.